The biscuit ship's oven starts with no food base matter. It cannot bake anything until the first warp refills it, so a new biscuit crew cannot cook at all at the start of a run. The oven should begin with a full supply: enough for one classic biscuit plus three accuracy biscuits.

At present FoodBaseMatterSupply and FoodBaseMatterSupplyMax in PLFluffyOven take the default of 0. A fresh oven has no supply, and its maximum is zero as well. My understanding is that OnWarp refills the supply to the maximum, so with a zero maximum even a warp would probably leave it empty. The fix I want is to give both fields a starting value of 10. That makes the oven full at spawn, and each warp refills it to 10. I prefer field initializers over setting the values in Awake or Start because the oven is now added at runtime by the prefab setup for FluffyShip_01, and initializers cover every instance.

The value 10 is worked out from the recipe costs. GetFoodSupplyCost gives 1 for the classic biscuit and 3 for the next tier, and 1 + 3×3 = 10. I will put that arithmetic in a comment next to the fields.

The test should check four things:
- The supply reads 10 at the start.
- It reads 9 after one classic biscuit.
- It reads 0 after three accuracy biscuits.
- A further classic biscuit is then refused: no cook starts and no item is added to the inventory.